Three lookups in the web runtime's ILBO handling fail in ordinary cases. When a caller passes an activity name with a "session::" prefix, the search for an existing ILBO instance finds nothing, because stored names carry no prefix. Disposing an ILBO crashes with a null reference when the activity is registered as a plain activity and not an EDK activity. Multi-row subscription handling also fails, because the flow-out subscription map for a control holds a list per entry, not one list. All three paths should resolve the existing activity and data and carry on normally.

The ILBO lookup walks m_vectILBOs from the end, so the newest match wins. It compares m_bstActivityName with activityName exactly. A name like "session::Foo" never matches the stored "Foo", so the lookup returns nothing and the caller probably builds a fresh ILBO. I will strip the prefix once before the loop, with a case-insensitive StartsWith and Substring(9), which is the length of "session::". I keep the comparison itself as it is. Names without the prefix pass through unchanged.

In the dispose path, the code casts m_mapEDKActivities[activityName] to IActivityEx or IActivity and calls DisposeILBOEx or DisposeILBO. A Hashtable returns null for a missing key. So when the activity lives only in m_mapActivities, the call throws. Coalescing to m_mapActivities[activityName] covers both registries and leaves EDK activities first. If neither map holds the name, it still fails. I still need to check whether a plain activity really implements IActivityEx for the pinstanceId > 1 branch.

In the selected-rows loop, the code casts the whole Values collection of the ctrlKey hashtable to ArrayList. Values is a collection of ArrayLists, not an ArrayList, so that cast cannot succeed. I will iterate the values as ArrayLists and then each CSubData inside them. I keep the bExited and instance-count checks. If the inner body breaks, it now leaves only the inner loop, so I need to confirm the exit logic still holds.

Tests should check three things. A "session::" name, in any letter case, finds the same ILBO as the bare name. Disposing under a plain activity works for both the single-instance and multi-instance branches. A subscription with several flow-out entries for one control visits every CSubData.